The template designer has several silent failures and stale-state problems. Opening a template file keeps whatever commands were already in the command list, so commands from the previous template pile up ahead of the new file's. Saving a template that cannot be turned into a document should report failure, with the reason available, instead of crashing or passing unnoticed. Print and save errors in the preview window are swallowed, so the user never learns that printing or saving failed. The editor also opens read-only, so template text cannot be typed. Opening another file should start the record state fresh.

Right now cTXTemplate.loadXML walks the children of the Commands node and appends each one to DTemplate without emptying the list first. Loading a file into a template that already holds commands leaves the old ones at the front, and the doc comment even says so. The fix is to clear DTemplate just before the loop, after the Commands element has been found, so only the loaded file's commands remain. I'll update the class comment to say this. In save, getDocument's result goes straight to Save. When getDocument fails, probably by returning null with lastError set, this throws. I'll return false on a null document so the caller can read lastError. Exceptions from XmlDocument.Save itself still propagate, as the comment says.

In the preview window, both the Print and the Save wrappers have empty catch blocks. I'll show ex.Message in a MessageBox with the "Visualización" caption and an exclamation icon, to match the window's other messages. I'm keeping the try/catch rather than letting exceptions escape, because an unhandled error from a toolbar action would take the form down.

The designer form has related problems. It sets EditMode to ReadAndSelect before loading, so nothing can be typed, and it should be Edit. When a new file is opened it builds a fresh cTXTemplate but keeps last_idTableRecordList, so that counter needs resetting to zero there. Tests should check several things. After opening a template, a key press at position 0 puts the character into the editor text. Reopening keeps the DTemplate count at the file's command count rather than adding to it. Saving an empty cTXTemplate returns false and leaves lastError non-empty.